Posting the page's grid controls has no effect: changing page, rows per page, a column option or the column selector just redraws the same grid. Each posted event should take effect, and the grid should be loaded and drawn once, showing the state the event left.

The page does not dispatch posted events, so the pagination, DDO option and column-selector handlers never run. Dispatching them is not enough on its own, though. In this file, two paths call RefreshGrid directly. One resets GRID_nCurrentRecord after E292A2 and then refreshes. The other refreshes right after send_integrity_hashes, before the footer hashes in full ajax mode. If a handler reaches either path while it runs, the grid is loaded during the event and then again when the page is drawn. The first load probably uses state the handler has only half set, and rows and totals get counted twice.

I will send both calls through RF2A2, which refreshes only when no event is being processed (sEvt is empty). I will not remove the refreshes, because these paths also serve a plain GET. The dispatcher clears sEvt when the handler finishes, so the refresh in WE2A2 still runs exactly once. An empty or unknown event runs nothing, and the page redraws as before. The counter reset and the cookie re-read of GXKey stay as they are.

Tests should post a page change and a rows-per-page change, then check the caption and the row count. A GET should still show the first page.